The export code that drives `ExportJob`, the report formatter, `ReportNameBuilder` and the page writer calls members with opaque two-letter names such as `bw`, `bv`, `bu`, `bm`, `bn`, `es`, `eq` and `cs` through `cv`. The comments have to explain what each one does, and they can drift from the code. Anyone tracing the cancel path, the error-text path or the sorted-entries path must keep a private glossary in their head. I want these members to carry names that say what they do, at every call site, with exactly the same behaviour as today.

Today `ExportTask.RunTask` stores the result of `m_vmst.bw(m_format, l_arlData)` in `bRunning`, and `CancelTask` calls `m_vmst.bv(true)`. `RunExport` assigns the progress form to `vchash.bs` before handing the runner to `pbfInstance.Do`. After `RunExport` returns, the caller checks `vc.bu()` to decide whether the run was cancelled. If it was, it shows an information box. If not, it writes either `vc.bm` through `vcexport.es` or the sorted `vc.bn` through `vcexport.eq`, using six values pulled from `config.xml` via `ReportNameBuilder.cs`, `ct`, `cu`, `cq`, `cr` and `cv`. It then opens the file only when `bu()` is still false.

Nothing here is broken. The problem is that the names carry no meaning. The comments are the only guide: one says `bRunning` "holds the result of bw", another explains what happens "when vc.bu() is true". A reader cannot tell at a glance that `bu` is the cancel flag, `bm` is the error text, or `bn` is the entity list. So I am renaming them to match their roles:
- `bw` becomes `CollectPerformance`.
- `bv` and `bu` become `SetCancelRequested` and `IsCancelRequested`.
- `bm` and `bn` become `ErrorLog` and `Entities`.
- `bs` becomes `ProgressBar`.
- On the formatter, `es` and `eq` become `FormatText` and `FormatEntries`.
- On the config reader, `cs`, `ct`, `cu`, `cq`, `cr` and `cv` become `GetVersion`, `GetPreamble`, `GetNotes`, `GetSources`, `GetEntries` and `GetTrailer`.

The argument order into `FormatEntries` stays the same, with version and preamble still concatenated into one argument.

I could add well-named wrappers that forward to the old members and leave existing callers alone. That would leave two names for each operation and invite new code to pick either one. A straight rename keeps a single vocabulary. It is purely mechanical, so the compiler catches any call site I miss. I am also rewriting the comments so they refer to the new names rather than the old ones.

The rename reaches beyond this file. The class that declares these members needs changing, and so do the formatter and `ReportNameBuilder`. `PageLoader` also calls `job.bw`, `job.bn` and `job.bm`, plus `PageWriter.db` and `dc`. Those become `CollectPerformance`, `Entities`, `ErrorLog`, `SendSorted` and `SendToAddress`, and its comments move with them. Any other caller of these members, or anything that reaches them by reflection or serialization, still needs a look. A compile would not catch the reflection and serialization cases.

I am deliberately leaving other short names alone so the change stays focused: `AppResources.hk` and `gv`, `ArgumentChecker.fo`, and locals like `vc`, `vchash` and `m_vmst`.

The edge cases are the three output branches, which must behave exactly as before:
- If cancel was requested, the information box is shown, nothing is written to the stream, and `Process.Start` is skipped.
- If `RunExport` returns false, only the error text is written.
- If it returns true, the entities are sorted with `EntryComparer` before formatting.

A test should pin each of those branches. It should check that `CancelTask` flips the flag that `IsCancelRequested` reports, and that the progress form lands in `ProgressBar`. Comparing the output for a fixed input and config against what the current build produces would show the rename changed nothing observable.